The server start-up no longer builds because the GreenFlashSystem and LeylineArcLightningSystem constructors have changed their logging callback parameters. The start-up wiring needs to match them so that both systems still send their messages to the server log with the "[RenteVo] " prefix.

Server start-up builds GreenFlashSystem with two named lambdas, onFlashFiredMessage and onImmunePlayerMessage. It builds LeylineArcLightningSystem with onArcFiredMessage. Each lambda forwards to sapi.Logger.Notification with the "[RenteVo] " prefix. Those constructors now take generic logging callbacks instead of event-specific ones. GreenFlashSystem takes log and logVerbose. LeylineArcLightningSystem takes only logVerbose. Named arguments with the old names no longer resolve.

I'm changing only the parameter names and keeping the lambda bodies as they are. Every message still goes to Notification with the same prefix, including the verbose ones. I'm not routing verbose output to a lower log level or gating it behind config here. That would change behaviour beyond what this wiring needs, and it may belong inside the systems. Mapping each old argument to its new one is probably right: the flash-fired message goes to log, and the immune-player and arc-fired messages go to logVerbose. I still need to check this against the systems' implementations. A check should confirm that both systems construct and that their messages still reach the server log with the prefix.